The device online-status checker misbehaves when its startup routine runs more than once. Each run builds a fresh UDP checker on port 602. Separately, any failure inside the 20-second polling loop is swallowed silently, so nobody can tell what went wrong in a failed poll. Fix both so repeated starts reuse the existing checker and loop failures get logged.

The startup routine fills CheckIdList and then always assigns a new UdpCheckOnLine for ConfigInfo.Init.MqttSysHost on port 602. After that it starts a background thread running BackDoneTask. If this routine is called again, the old checker is thrown away without cleanup and a new one is made on the same port. That probably fails or leaks the socket. I'll only construct the checker when OnLineObj is null. I could dispose and recreate it instead, but I'd need to look at whether UdpCheckOnLine even supports disposal, and reusing it is the smaller change. Each call still starts another BackDoneTask thread, so that needs a separate look.

In the loop, the bare catch discards every error. Then the thread sleeps 20000 ms and tries again. I'll catch Exception and write ex.Message through LogRecord.WriteLog at LogType.DEBUG, and the loop keeps going as before. A test should check two things: calling startup twice keeps the same OnLineObj instance, and an exception thrown inside the loop produces a DEBUG log entry without stopping the thread.